Bulk beneficiary uploads on both the master beneficiary screen and the benef (MIVIVO) screen have no tests. Bookkeeping that runs through the plain stored-procedure call can also fail when no connection is open yet, so a spreadsheet's import record may never get its outcome.

A master upload should import nothing unless every row is valid. It should write the row errors to a failure file and mark the import "Processed with errors".

A benef upload should refuse a country code other than 91. It should add valid rows in "Pending Approval" status, ready for approval.

The DAL's ExecuteNonQuery logs the call, sets the command type to stored procedure, attaches the transaction if one is passed, and runs the command. Its finally block only disposes the command. It never opens the connection. It works only when the caller has already opened the connection, typically as part of a transaction. The upload endpoints probably also make standalone calls through it, such as recording an import file's status and failure detail. Those calls would then reach a closed connection and throw. The upload reply might still come back, but the import record keeps a stale status and the user never sees why the file failed.

I'll let ExecuteNonQuery open the connection itself when it isn't open, and close it afterwards only in that case. I remember whether I opened it before the try and check that flag in finally. A caller that opened the connection for a transaction keeps it open for its next statements. I'd rather not hunt down every caller and make each one open and close around the call. That spreads the same few lines everywhere and leaves the next caller free to forget them. The Open goes inside the try, so a failure there still runs the finally and disposes the command, as before.

One edge case: my flag treats any state other than Open as "needs opening". A connection left in a broken state would get an Open attempt rather than a clearer error. That seems acceptable here, and it is no worse than today.

The tests need a real import id, so I'll drive the same path the UI does. I post a one-byte file to PostFile, pass the stored name to GetAndInsertImportFileData for user 1, and take the first entry, which I expect to be the newest. Calling that again lets me read back the import's Status and FailureDetail after an upload.

For the master upload I send two rows for an active customer, where the second has a five-digit mobile number. I expect the reply to start with "Red,@Records 0 / 2 imported" and to contain "3 Mobile Number length should be 10.". The import should read "Processed with errors", and the file its FailureDetail points to, resolved from the repository root, should contain the same message. A single valid row should then give exactly "Green,@Records 1 / 1 imported,<br/>". The row listed by GetBeneficiaryData should have reviewStatus 1, and its birth date, entered as 17-05-1990, should decrypt to 1990-05-17. That pins both the all-or-nothing rule and the date conversion.

For the benef upload, a row with country 92 sent with importId 0 should come back containing "1 Country code should be 91.", and the beneficiary should not be findable. The same row with 91 and a real import id should give the green one-of-one message. The beneficiary should then list as "Pending Approval" with canApproveRecord 1, which shows its approval workflow started. The names and account numbers carry the run suffix so repeated runs don't collide. District codes come from GetDistrictCodeList for state 27, not a hard-coded value.